The armor bar item code is hard to read because its locals have cryptic names. The three flags that pick which set badge (wolf, turtle or bear) is active are single letters. The string holding the armor type's name hides the component's own name property. The loaded icon prefab is an abbreviation. I want these locals renamed so each says what it holds, and the behaviour must stay exactly the same. The same kind of naming cleanup is going on in the sibling UI dialogs, and this class should match them.

Today the badge update in ArmorBarItem compares `armor.armorSet` against three `Model.Armor.ArmorSet` values and keeps the results in `w`, `t` and `b`. Attack maps to wolf, Armor maps to turtle and Hp maps to bear. Each flag then drives both `SetControlState` and `defaultControlState` on its button, choosing NORMAL or DISABLED. The comment above the block says exactly one badge is enabled for a matching set, and any other set disables all three. The single letters are only readable if you already know that mapping. I'll rename them to `isWolf`, `isTurtle` and `isBear` so each flag names the badge it controls.

In the icon refresh, the enum name goes into a local called `name`. That name is confusing in a MonoBehaviour, because the class inherits a `name` property from the Unity object. A reader can easily take the local for the GameObject's name. I'll call it `typeName`, since it is `armorType.ToString()` and the lookup comment says the prefab path follows the enum name. The result of `Resources.Load` is called `ico`, which I'll change to `iconPrefab`. That keeps it apart from the `icon` field, which holds the instantiated `UIButtonCustom`.

I'm choosing plain renames over folding the six repeated ternaries into a helper. A helper is the refactor the code hints at, but it would change the shape of the method. This cleanup is meant to be reviewable purely as naming, in step with the sibling dialogs. Those dialogs get the same treatment, such as `num` becoming `day`, `maxt` becoming `oldMaxDeltaTime` and `pv` becoming `profileView`. Keeping every statement in the same order also means the call order of `SetControlState` and `defaultControlState` cannot drift.

Nothing outside the method bodies should need to change, because these are locals and not fields. No other code can refer to them. The existing comments already describe the behaviour in words, so they can stay as they are. I should still check that no other local in those methods already uses `typeName` or `iconPrefab`. I also need to check that the renamed `iconPrefab` is the variable passed to `Instantiate`, and not the `icon` field.

A test should pin down that behaviour is unchanged. For each of Attack, Armor and Hp, only the matching badge should be NORMAL, in both its current and its default state. For any other set, all three should be DISABLED. For the icon, a given `armorType` should still load the prefab of the same name under Prefabs/ArmorIcon, and the icon should get `OnItemPressed` as its method. Its scale should be 1.25 in general and 1.5 for Horse.